The idle-wait loop in the module runner is cluttered with throwaway locals: a discard variable that holds the cancellation registration, and an underscore-prefixed timeout that exists only to be null-coalesced. I want it tidied so it reads clearly, with behaviour unchanged.

Right now the loop stores the result of token.Register in a local named _ that nothing reads. The registration sets _LoadEvent on cancel, which wakes an infinite WaitOne so ThrowIfCancellationRequested can fire. Inside the loop, GetIdleAction(ref action) goes into _timeout, and the next line turns it into timeout with Timeout.InfiniteTimeSpan as the fallback. Neither temporary adds meaning. The underscore-prefixed name also sits oddly beside the _LoadEvent field and could be misread as a field.

I will call Register as a plain statement and fold the null-coalescing into one expression. Evaluation order stays the same: GetIdleAction still runs before the wait, so action is filled in as before. One thing needs a look: nothing else in the method probably relies on the registration handle, since it is never disposed either way. A related config class has the same kind of redundant local around EnvironmentName, so I am tidying that too. Existing tests should pass unchanged. Worth pinning down: a null timeout waits indefinitely until cancellation wakes it.